The social post view leaks memory. Each time it loads a post image or client image from disk, it creates a texture, and nothing frees that texture when the view is destroyed. The web request that did the loading is never disposed either. A user who opens the post flow many times piles up orphaned textures and request objects. The view should release everything it loaded once it goes away, whether each load succeeded or failed.

GetTextureData builds a new Texture2D for every successful load, fills it with LoadImage, and hands it to either the client renderer or the post image. OnDestroy already frees the screenshots, the capture on m_Rendderer and the render texture, and it stops m_ClientImageLoadCoroutine. It knows nothing about these loaded textures, so they outlive the view. The request object is dropped without Dispose on both the success and the error path. Tracking textures through the renderers' materials is tempting, but a renderer may be destroyed first, or a texture may be replaced when both images load. So I'll keep a list of every texture I create and destroy each one in OnDestroy, after stopping the coroutine. Destroy is given each texture only once, and only by the view, because each one enters the list exactly once, when it is created.

I'll call request.Dispose() once, after the success/error branch and before the shared completion step, so failures also release the request. SaveToCameraRoll has the same undisposed request, so it gets the same fix. A test should load the client image and post image, destroy the view, and check that both textures are destroyed. It should also check that a failed load still runs the completion step and leaves no request undisposed. I'll also update the OnDestroy summary so it lists the loaded textures.